The repository classes and domain classes hard-code numeric class IDs and field IDs, such as 5033, 5034, 2 and 2001, instead of using the named constants in the generated tags classes. The literals hide intent and can drift from the model. References should go through the tag constants.

In this file, the repositories for MoEndoCompound, MoExoCompound and CmFolder override ClassId with bare integers: 5033, 5034 and 2. The matching domain classes do the same in their ModelClass and ModelProperty attributes and in the flids they pass to accessors. Some code already uses MoEndoCompoundTags.kflidOverridingMsa, so the tags classes exist. The literals only duplicate them. If a class ID were renumbered, these overrides would silently return the wrong ID, and the repository would look up the wrong class.

I am switching each ClassId getter to the matching Tags.kClassId constant, for example CmFolderTags.kClassId. Runtime behavior does not change, since the values should be identical. That is worth checking: I should confirm MoEndoCompoundTags.kClassId is 5033, MoExoCompoundTags.kClassId is 5034 and CmFolderTags.kClassId is 2. The domain classes get the same cleanup, and the -1 and -2 Hvo checks move to SpecialHVOValues. The other repositories in this file probably need the same sweep. A test should assert that each repository's ClassId equals the ClassID of the domain object it serves.